The map and travel tests drive the UI by calling handlers straight from code. They invoke a button's onClick or call dialog methods such as OnGoClick. Because of that, they pass even when a button is missing, hidden, renamed, unwired or blocked by something drawn on top of it. The tests should instead press the actual on-screen controls the way a player would: the map's "To Battle" button and the travel dialog's Go button. A broken binding should then fail the test rather than go unnoticed.

Right now OpenGlobalMap reaches into the main screen's ToBattle context button and calls button.onClick.Invoke() directly. The duel and travel tests call dialog.OnGoClick() on TravelInfoDialog. Neither path checks whether the control is in the hierarchy, active, or actually receives a pointer press. The test harness `_game` already offers Tap on a GameObject, so I route these interactions through it. The Go press becomes a Tap on the dialog's "GoButton" child, found through transform.Find. A missing or renamed child then fails the test, which is the point. I'd rather tap than keep Invoke, because Invoke goes around everything a real press goes through.

OpenGlobalMap has to stop being static, because Tap lives on the instance field `_game`. That is fine, since every caller is an instance test. The same pattern applies in the sibling test files, where other map helpers get the same treatment. One example is tapping "tourneyRect" instead of calling OnTourneyClicked. So the shape of these helpers stays consistent across the suite.

In the travel test the tap happens inside the TryPerformActionOnActiveDialog callback, so it only fires if the dialog is actually active. The assertions I keep still pin down the behaviour. The duel callback sets started and the dialog closes. In the travel case the GO_TO_TRAVEL_POINT request carries point 2, food drops by that point's FoodPrice, and the battle scene loads. If Tap needs a frame to dispatch, the existing RunUntil and RunFrame calls should absorb it. I'll still check that the duel assertions, which run immediately after the tap, see the result synchronously.